When the game recovers into free spins on startup, the bottom panel starts the free-spin sequence before the player's chip state has loaded, so it can show a stale or previous average bet. The free spins should begin with the correctly loaded average bet.

Right now OnInitToFreeSpinRecoveryEvent calls UpdateAverageBetBasedOnChipsCall and then goes straight into OnBeginFreeSpins(CurrentResponse). The comment already there says this runs before the async GetState finishes. So _averageBet probably still holds the previous value when free spins begin, and whatever the free-spin path reads or displays from it is wrong during recovery. Since the helper fires off the fetch without giving me anything to wait on, I'll make the handler async, await _chipsService.GetState(GameId.ToString()) myself, assign _averageBet from chipsDto.AverageBet, and only then call OnBeginFreeSpins. I won't change UpdateAverageBetBasedOnChipsCall. Its other callers, like the handler just above, probably rely on fire-and-forget.

The handler has to be async void because it's an event callback. That means an exception from GetState won't reach the caller, and free spins won't start at all if the call fails. I should decide whether that's acceptable or whether it needs a fallback. I also need to check that nothing else assumes OnBeginFreeSpins runs synchronously inside the event dispatch. A test should delay GetState and assert that OnBeginFreeSpins only runs after that, with _averageBet set to the returned AverageBet.